Drawing a grid cell's text fails when the cell is null: the print routine reads the cell's format alignment before it checks whether a cell exists, so empty positions crash instead of drawing nothing. Also, the text box's height is sized from the cell's formatted text rather than the string actually being drawn, so when the two differ, vertical placement is off. Both should be fixed.

The routine starts from StringFormat.GenericDefault and sets its Alignment from cell.Format.HAlign before the `if (cell != null)` guard. A null cell therefore throws a null reference exception on that line, and the guard that is meant to protect against it never gets a chance to. The simplest fix is to move the alignment assignment inside the guarded block, where every other cell access already lives. I don't want to add a separate early return, because the existing guard already expresses the intent. One thing to keep in mind: GenericDefault probably hands back a shared instance, so setting Alignment on it may carry over between calls. That is not what I'm fixing here, but it could use a look.

Inside the block, the height used for vertical alignment comes from MeasureString on cell.FormattedText, while the emptiness check and the drawing both use `text`. If `text` differs from FormattedText, the measured box doesn't match what gets drawn, and the Bottom/Middle placement goes wrong. Measuring `text` itself fixes that. Tests should cover a null cell drawing without an exception, and Bottom alignment where `text` differs from FormattedText placing the box from the drawn text's height.